The contact import form still refers to the after-import file actions by their old names, None and MoveToTarget. FileAction now calls them Nothing and MoveFile, so the form no longer builds. It should build again and behave as before: the lookup starts on "do nothing", and the target-folder controls show only when "move the file" is picked.

The form gives cboAfterImportActions a valid FileAction in its setup code so that the cast in cboAfterImportActions_EditValueChanged never unboxes a null. A comment after the columns are built says the defaults that remain when nothing is stored are an empty mapping list and FileAction.None. The handler casts EditValue to FileAction and shows lblMoveFileTargetFolder and txtTargetFolder when the value is MoveToTarget. The enum's members are now called Nothing and MoveFile, so both references fail to compile, and the comment names a member that no longer exists.

I am renaming the references rather than adding aliases back to the enum. Other parts of this work rename members the same way, so the new names are the ones to use. I still need to check the rest of the file, such as the list that fills afterImportActions and the LoadSettings code, for the old names. I also need to check that stored settings keep the same numeric values. A test should confirm that the lookup starts on Nothing, that choosing MoveFile shows the target-folder controls, and that choosing Nothing hides them.